The test for the result panel's notify button exercises a play where the button probably is not shown: a new high score. The button appears on a level-up without a new high score. The test should play that case and confirm the button is visible before using it, so it tests what players actually see.

HighScoreNotifyInvitesAFriend currently calls Play(true, false, false), which I take to mean a new high score. It then finds HomeHighScoreLevelUp and goes on to the friend list, choosing and sending an invitation. The comment above it says the high score's notify button invites a friend to beat it. From the panel's behaviour, the notify button probably shows only on a level-up that brings no new high score. If so, the test drives a button a player could not reach in that case, and it would pass even if visibility broke.

I'll switch the call to Play(false, true, false) so the run is a level-up without a high score. Right after finding the panel I'll assert that root/notify is activeInHierarchy, which pins the visibility rule down. I'll reword the comment to match. I'm keeping the method name so history stays readable, even though the name still says high score. The FriendList answer and the steps after it should not need to change.